The service project no longer builds: the inventory info service class, which is split across several files, defines some of the same members more than once. This includes the unhold entry point and the hold-rule check, which clash with identically signed copies in another part. Each member should be defined once, so the project compiles and callers keep the same unhold and hold behaviour.

This part of the class has an `ExecuteUnHold(List<InvHoldEditDTO>, bool isOms = true)` wrapper. It forwards to `SaveExecuteUnHold` and turns any exception into one failed `SyncResult` carrying the `InvInfoService_000531` message. It also has a private `IsHoldInv` that checks `IS_INV_HOLD == "Y"`. Another part of the same partial class declares `ExecuteUnHold` with the same signature and an `IsHoldInv` with the same body. That part also declares `HoldFirInvs` and similar helpers that this file has too. Adding an overload would not help, because the signatures are identical and the build cannot choose between them.

So I delete this file's `ExecuteUnHold` and `IsHoldInv` and leave the other part's copies in place. In that other part, `ExecuteHold`, `HoldFirInvs` and `HoldSecInvs` are removed, so this file keeps `HoldFirInvs` and `SaveExecuteUnHold`. Before deleting, I still need to compare the remaining `ExecuteUnHold` body with this one. If they differ, error handling could change without notice. I also need to confirm it keeps `isOms = true` as the default, because callers that omit the flag depend on it. The check is that the project compiles. A test should cover two points. First, `ExecuteUnHold` still returns a single `IS_OK = "N"` row when `SaveExecuteUnHold` throws. Second, a call without the flag still takes the OMS path.